ResultStatus uses several names for the same outcome: success is kSuccess, and "not implemented" is kToImplement in some places and kNotImplemented in others. Callers comparing results can easily check the wrong member. Every manager and UI class should report and test one agreed name per outcome.

This data manager's init, run and end each call the base method and then return ResultStatus.kSuccess. The virtual process returns kToImplement as its default, so subclasses that do not override it report that. Other classes use kNotImplemented for the same meaning, and some use kFalse for a failed lookup. The set of outcomes is the same everywhere, but the names differ. Keeping aliases would let the inconsistency continue. So I am settling on kOk for success and kNotImplementedYet for unimplemented defaults, and moving every caller over at once. The enum definition probably changes with this work.

Only the returned member changes here; the calls to the base methods stay as they are. The rename has to reach every comparison as well as every return. For example, the resource lookup that checks for success against getString must now compare with kOk. Any use of the old names that I miss should fail to compile, assuming the old members are removed from the enum. That makes the compiler the main check. A test should confirm that init, run and end return kOk. It should also confirm that a subclass which does not override process gets kNotImplementedYet.